Two mapping cases fail today. Inbound mapping into a table with a foreign key to itself, such as a notes table whose prev_id points back at its own id, never finishes, because that table is never treated as ready to fill. Outbound building of a message such as an ORU from an order and its results breaks or gives odd output when a binary (varbinary) column holds a database null. Both should work. A self-referencing table should map normally, and a null binary value should come out as empty text. Both shapes are common in real schemas, and a hung or failed message blocks the whole interface.

When choosing which table to process next, the loop over `te.FKList` marks a table not ready (`foreignExists = false`) if any parent table has rules and is not yet in the processed list. A table whose foreign key points at itself is its own parent. It can never be processed before itself, so it is never ready and the selection probably spins forever. The test for this needs a timeout, not just a failing assertion. I'll skip any key whose `ParentTableName` matches `te.TableName`, compared case-insensitively with `ToUpper`, since table names in rules and schema may differ in case. I won't drop self-keys from `FKList` itself, because later key matching may still use them.

For binary columns, the row-copy code casts `(byte[])row[...]` whenever `ColumnType` contains "binary". With a `DBNull` value that cast throws. The Base64 path uses `as byte[]`, which yields null, so `ToBase64String` throws and control falls to the catch branch. That was never meant for nulls. I'll add `is byte[]` to both conditions. A null binary then goes down the ordinary text path. In the message path `val` is already the trimmed `ToString()` of the value, which is empty for a database null, so it keeps that empty text. I'll update the comments there to say this.

The composed-field writer calls `LoadEntireFieldToMessageXML` with no key lists, and its comment says the field always lands in the last segment of its path. I'll pass two empty `List<ForeignKey>` instances. That makes the intent explicit and keeps null lists from reaching code that may iterate them. I still need to check the method's parameter defaults. Tests should cover two things. Inbound mapping into a self-referencing table must finish within a bounded wait and store the field. An outbound ORU built from an order and its results with null varbinary columns must build the message with those fields empty.